The login view and several other UI classes send and register EventCenter events with bare integers such as 401800, 3023, 3022 and 30007. Nobody can tell what these numbers mean, and nothing ties a sender to its listeners. We want every event referred to by a readable, shared name, with no change in behaviour. That makes the flows traceable and mismatched IDs easier to spot.

In this file the login setup sends 401800 before closing UIMatchView and ending the 3D match. It then sends 3023 and 3022 with false, and OnAddListener/OnRemoveListener register and unregister SetCheckMarkActive on 30007. The same 3023/3022 pair shows up in the lobby, guide and table code to hide or show the table background and table. So the magic numbers are duplicated across the codebase, and a typo in any one place would quietly break a handler. I'll point each call at the named constants on UIEventType, such as UI_OPEN_LOGINVIEW, UI_TABLE_LOCAL_BG_SHOW, UI_TABLE_SHOW and EVENT_CLICK_AGREEMENT. That is the central place the rest of the project is moving to. I won't add per-file constants or another enum, because that would scatter the mapping again.

The values must stay identical. Each name has to resolve to exactly the integer it replaces and still satisfy the int-based Register/SendEvent overloads, including the bool payload variants. Register and Unregister must use the same name so the handler is actually removed. A check should confirm the constant values match the old literals, and that logging in still hides the table and toggles the agreement checkmark.